Squad AI state changes need cleaning up. When an AI changes state, the previous state routine should stop at once, and no extra machinery should stay alive per change. Today every change starts a wrapper coroutine and finds the state method by reflection, and the old routine is only left behind rather than stopped. Separately, whether an AI is treated as the squad leader is not kept in step with whether it has a PCController, so the two can disagree. Wanted: switching state cleanly replaces the running routine, and leadership always follows PCController assignment.

Right now ChangeStateImmediate bumps `_serial` and starts `RunState`, which wraps the state routine. StateRoutine maps an AISTATE to a method name such as "stateMoveFollow" or "forciblyAttack", with a capitalised fallback for the rest. It then walks `GetType()` and its base types, calling `GetMethod` with DeclaredOnly and Instance/Public/NonPublic flags, and invokes the first match. RunState keeps calling `MoveNext` while the serial still matches. So a superseded routine is never stopped. Its wrapper just stops advancing the next time it is resumed, and until then one wrapper coroutine per state change stays registered on the behaviour. The stop method has to bump `_serial` as well as call StopAllCoroutines to keep this consistent.

Unity already does the name lookup if I start the coroutine by name. `StartCoroutine(string)` finds the method on the behaviour, including one declared in a base class. `StopCoroutine(string)` then stops it by the same name, which is far simpler than my own reflection walk. So StateRoutine becomes a static function that only returns the name. I keep that name in `_routine`, stop the old one before starting the new one, and drop `_serial` and RunState completely. I could keep the serial scheme and store the Coroutine handle instead, but the reflection would still be needed. The by-name form removes it and stays readable.

Edge cases. `StopCoroutine(string)` only affects coroutines started by name, so every state routine has to go through this one path from now on. Anything that starts one of these methods directly with an IEnumerator would escape the stop, and that needs a look in the subclasses. The by-name form also only works for methods with at most one parameter. The state methods take none, so that is fine. Re-entering the same state stops the running instance and starts a fresh one, which is what I want. If a name resolves to no method, the old code quietly did nothing, while Unity will probably log an error instead. That is arguably better, but I should check the fallback naming against the enum. `_routine` is not cleared in the stop path. Calling StopCoroutine on a name that is no longer running should be harmless, but it is worth confirming.

On leadership, only the squad leader's AI carries a PCController. So the `PcController` setter should set `_IsLeader` to whether the assigned value is non-null. Assigning null then demotes the AI, and callers no longer have to set both fields by hand. Any existing code that writes `_IsLeader` separately should be checked so the two don't fight.

Tests should pin down several things. After ChangeStateImmediate from one state to another, the first routine performs no further steps. A state routine that changes state from inside itself ends up with only the new routine running. Restarting the same state leaves exactly one instance. The stop method halts everything. Setting PcController to an instance and then to null flips the leader flag to true and then to false.